The buyer work area needs three more facts about a procedure request that its model does not carry today. It needs the version of the request's contract notice, so it can compare it with the notice's version before finishing the request. It also needs whether the request came from the connect platform, and the due date for receiving objections. Without these it cannot make those checks or display them.

The generated request model builds its tree in the constructor. It adds one typed value node per member with AddChildNode, ending today with OperationId. It has nothing for the contract notice's version, the connect origin or the objections' due date, so the buyer work area has nowhere to read them. I'll follow the same pattern as the existing members. I'll add an Int32ValueNode for the notice version, a BooleanValueNode for the connect flag and a DateTimeValueNode for the due date, each registered as a child node so it binds and serializes like its siblings. The version has to be able to stay empty while no notice is defined, and a nullable value node gives that, so the comparison must treat "no value" as its own case.

The model only holds the values. Whatever fills it from the request's data contract, probably an adapter transform, still needs a look so it sets all three. A test should load a request with and without a notice and check that the version is empty in the second case. It should also check that the flag and the date come through.